Overlap checks between a 3D capsule and a box give wrong answers. A thin upright capsule placed just beside a box either misses a real overlap or reports the wrong penetration depth. This happens whichever order the two shapes are passed in. Capsule–box overlap tests should agree with the shapes' real geometry in both argument orders, so gameplay queries and contacts can be trusted.

Both capsule–box overlap helpers pass capsuleShape.Radius first and capsuleShape.Extent second. One helper takes the capsule first; the other takes the box first and then negates res.Normal. This is true for both back ends, Scene3D.NativeCollision3DCapsuleBox and the managed Quantum.Physics3D.NarrowChecks.CapsuleBox.Check. From the symptom, the narrow check probably expects extent before radius. With the values swapped, any capsule whose radius differs from its extent is tested as a different shape. For example, radius 0.25 and extent 0.5 becomes radius 0.5 and extent 0.25. The result is wrong reach and wrong penetration. When radius and extent happen to be equal, the error cannot be seen, which is probably why it went unnoticed. The fix is to swap the two arguments at all four call sites so native and managed paths stay consistent. I will not change the parameter order of the checks themselves, since other callers may already rely on it; that still needs a check.

A test should use a thin capsule with radius 0.25 and extent 0.5 placed beside a unit box. At a near offset it should overlap with penetration 0.05 in both argument orders. Slightly farther out it should report no overlap. With the old argument order, the near case gives the wrong penetration, and the inflated radius should make the far case overlap too.